The integration library is split into several partial-class files of EntegrasyonLib, and each reaches the database and service state through a differently named helper. This file uses one whose name, UjgumSexm, says nothing about its purpose. Others use libSrv, ULorvilioLibSrv or LorvilioLibSrv. Readers can't tell whether these are the same thing, and new code keeps copying whichever name is nearest. I want every file to go through one clearly named database helper. Nothing observable should change: entry points, return values, logging and fault behaviour must stay exactly as they are.

Right now this file does all its work through the UjgumSexm helper. That covers:
- building parameter lists with DBAdd, and reading and writing with GetDataTable, Execute_Sql, Execute_Sql_Scalar and Insert;
- allocating ids with GetNewId, checking rows with HasRows, converting values with ToInt, and stamping times with GetDateTime;
- reading configuration such as ProgramSeriNo, Companyid and UserId;
- logging failures through OutputWriter, and closing the connection with CloseConnection.

Its sibling files do the same jobs through libSrv, ULorvilioLibSrv and LorvilioLibSrv. The name UjgumSexm is unclear, and nothing in the code explains why four names exist for what is one role. That is the whole problem. The methods work; the naming spreads the same dependency across four spellings.

My plan is to point every call site at a single helper, Dbase, in this file and in the other partial files at the same time. I considered leaving the old names in place as aliases that forward to one implementation. I rejected that because the point is to stop people choosing between names. Aliases would keep all four alive.

The other files also show that the member names were never aligned. One closes with CloseCompanyConnection, another with CloseSesion, and this file with CloseConnection. Row checks are spelled HasRows in one place and DataTableHasRow in another. Scalar queries go through Execute_Sql_Scalar, SQLEXEC_Scalar and ExecuteScalar. Because of that, the unified helper has to expose every member any file calls, under the name that file already uses. For this file that also includes the three-argument GetNewId overload used for the STFICHE LOGICALREF.

Renaming methods as well would be a larger, riskier change. I keep this pass to the receiver name only and leave consolidating method names for later.

The real edge case is state, not syntax. Properties like Companyid, Cperiodid, vdepotid, UserId and ProgramSeriNo must resolve to the same values they did under the old helpers. Connection lifetime matters too: Open/Close calls in one file must not start closing a connection another file relies on. If any of the old names pointed at a separately configured instance, merging them could change which company or period a call defaults to. I still need to check how each old helper was initialised before I trust the swap.

I keep every query string, parameter list and control path identical. That includes the paths that return "-1", the rethrow in AddLabelPrintHistory, and the fault raised on a key mismatch. Some things here look questionable but are out of scope for this change:
- some SQL strings are empty;
- some parameter names lack the @ prefix;
- Execute_Sql runs twice back to back;
- GetNewId is called inside the label loop with its result unused;
- a comment claims HasRows falls back to 1, even though a MAX over no rows still returns one row holding null.

I will note these for a separate look rather than mix behavioural changes into a rename.

Beyond a clean build with no references to the old names remaining, tests should pin down the behaviour that must survive:
- AddExprevCard returns the stored TRANSITEMNO when the document number already exists, and otherwise a fresh id, writing transaction type 2 for income and 3 for expense;
- AddLabelPrintHistory returns one shared id for the whole batch;
- the slip-registration path returns the slip number even when an error is logged;
- WriteLogCardOperation still derives the next TRANSITEMNO from the stored maximum and queues its row on the caller's sql object.